The system monitor's unit IP address record only holds an IPv4 address. A unit that reports an IPv6 address, or reports whether its address may be changed online, has nowhere to keep that. The monitor should carry both so the unit information can be shown in full.

Today STIPADDRESS has a bIPv4 flag and byIPv4, a list of the four IPv4 bytes with the lowest first, and nothing else. Any reading that contains an IPv6 address, or a flag saying the address may be changed online, is lost before it reaches the dialogs. I want to keep this class as the one place for a unit's address rather than start a second structure. I'll add a bIPv6 flag next to bIPv4, an array of eight ushort words for IPv6 that keeps the same lowest-first order, and a bool for whether the address may be changed online.

The array should be fixed at eight words and allocated up front, like byIPv4, so readers never hit a null. I still need to check the code that fills STIPADDRESS and the unit information list that shows it. A test should pin down that the eight words come out in order, and that a unit reporting only IPv4 leaves bIPv6 false.